When a sub item is deleted in the command editor and the editor is then closed with OK, that sub item's keyboard shortcut stays registered. The deleted item's key combination can still fire and stays taken. Deleting a sub item should also free its shortcut, so no stale binding is left once the editor's changes are committed.

On OK, the editor clears every command-button shortcut with KeyboardShortcutManager.Clear(KeyboardShortcutType.CommandButton). It then rebuilds them by walking keyItemsSubsetClone and calling CommandButtonManager.RefreshCommandButtonInfoKey for each entry whose value carries a CommandButtonInfo. The comment there says the cloned map must hold every surviving command-button key. A deleted sub item's key is still in that map, though, so the rebuild registers it again. Pruning the map at the point of deletion might be cleaner. But other logic probably relies on the map still holding that key, which would need a look first. The smaller fix is to skip any button that is identical to one in removedKeysInNode during the rebuild, using IsIdentical. That keeps matching on object identity rather than on key value, so a surviving button that shares the same key is still restored. I also need to update the comment so it says deleted sub items stay in the map and are skipped.

The test needs a group button with one sub item bound to Ctrl+Alt+F11. The stored value is that key with 0x100000 OR'd in, which is presumably an enabled flag. The test registers the button through RefreshCommandButtonInfoKey, then opens the editor on the sub-items tab, deletes the item and presses OK. It should assert that TryGetItemIncludingDisabled finds nothing for the key, so a disabled leftover counts as a failure too. It should call Initialize again in a finally block, so the global shortcut state does not leak into other tests.